The main window now has a reference-dot list whose rows are PinVM objects carrying a WPF Brush. The XAML binding test checks each binding against the row view-model types by reflection. Under Mono, PinVM's Brush cannot be loaded, so the main window's XAML check breaks. The check should still verify every binding path without having to load those types.

Today the main-window test collects the names the code looks up through FindName, Box and Click. It adds Day0 through Day6 and hands everything to TimerJobsTests.CheckXaml along with typeof(WinVM), typeof(MemVM), typeof(TimerVM) and typeof(PinVM). CheckXaml then calls GetProperty on those types for each {Binding} path. Reflecting over PinVM needs System.Windows.Media for its Brush property, and Mono can't load that. So just referencing the type in the test is enough to break it.

I'm changing CheckXaml to take type names as strings. It will read the property names straight out of the assembly metadata with PEReader and MetadataReader, which never loads any types. This caller then passes "WinVM", "MemVM", "TimerVM", "PinVM", and the FloatBar test passes "TimerVM". One catch: matching by simple name could pick up a same-named type in another namespace. That's probably acceptable here. The test should still fail on any binding path that isn't a property of the listed view models.